The device list form has redundant casts: a second decimal cast on the erase progress divisor and an IEnumerable cast on the grid rows in the filter loop, plus a using for System.Collections needed only for that cast. Tidy these without changing behaviour.

The erase step is computed by casting both ProgressedNumber and ProgressNumber to decimal before dividing. Once the left operand is decimal, C# converts the right operand implicitly, so the second cast adds nothing. Probably both are integral types, which convert implicitly to decimal, but I should confirm that, because a double or float property would not compile without the cast. The whole part and the fraction stay the same, so 250 of 100 still gives 2.5 and a step of 3. In the row filter, foreach over dataGridViewDevice.Rows works directly because DataGridViewRowCollection is enumerable and the loop variable's type already supplies the cast to DataGridViewRow. Dropping the IEnumerable cast leaves System.Collections unused, so its using goes. System.Collections.Generic is a different namespace and stays.

I could suppress the analyzer hints instead, but removing the noise is simpler and the generated IL is equivalent. I also need to check that nothing else in the file uses a non-generic collection type such as ArrayList or Hashtable. Otherwise removing the using breaks the build. The tests should cover the step value for an exact multiple (for example 200 of 100) and for a partial pass, and should check that the visibility filter still hides and shows the same rows.